The search request serializers each name their change-tracking local differently. In the historical chain instrument serializer it is `oDataBase`, while sibling serializers use `changedValueSet`, `changedProperties` or `VisitedChanges`. None of these says what the variable holds: the value's `IDssChangeTracking` view during a patch, or null otherwise. Readers comparing serializers have to rediscover the same pattern under a new name each time. I want one descriptive name used consistently across these serializers. Serialized output, and patch versus full-write behaviour, must stay exactly as they are.

In `SerializeProperties` for `HistoricalChainInstrument`, the method sets a local of type `IDssChangeTracking` to `value` when `serializerContext.IsPatch` is true and to null otherwise. Each property block is then guarded by "local is null, or the local reports `HasPropertyChanged` for that name". Those blocks cover Key, Description, InstrumentType, Status, Source, Identifier, IdentifierType, the six UserDefinedIdentifier fields and Constituents. For a full write every property goes out. For a patch only the changed ones do. The logic is fine. The problem is the local's name, `oDataBase`. It suggests a base class or an OData object rather than a change-tracking view, and it is unclear why it was called that.

Other serializers in the same namespace use the same construct under three other names: `changedValueSet`, `changedProperties` and `VisitedChanges`, the last one capitalised like a property. Someone reading one serializer after another cannot tell at a glance that these are the same idea. Comments that mention the variable by name drift with it as well. `changeTracking` matches the interface it is typed as and describes its role without implying a set or a list of properties, so I am standardising on it.

This is purely a rename. I considered going further and pulling the guard into a shared helper, or making every serializer use `value as IDssChangeTracking`. I am not doing either here. In this file the assignment converts `value` directly to `IDssChangeTracking`, which probably means the type implements the interface, so no `as` is needed. Others use `as` because their value may not implement it. Those differences carry meaning, and unifying them is a separate change with its own risk. The null check style also differs between files (`== null` here and in some siblings, `is null` in another), and I leave each as it is. Keeping the edit to identifiers means the serialized JSON cannot change.

Every reference has to be updated within the method, including the Constituents block and anything after it, or the build breaks. Before renaming I need to confirm that no parameter, field or other local in these methods is already called `changeTracking`, since a shadowing clash would be a compile error or, worse, a silent rebinding. Comments that name the old variable, like the `VisitedChanges` explanation in the entity search serializer, must be reworded to the new name so they stay accurate. Further serializers in the project probably follow the same pattern and should get the same treatment, so searching for the old names across the project is worth doing.

There are no behavioural edge cases in the change itself. The cases that matter are the existing ones, which must survive unchanged. In a non-patch context the local is null and every property is written. In a patch, an unchanged property is omitted. The enum properties InstrumentType, Status and IdentifierType keep their special handling when the value equals the enum default, and this change does not alter it.

Tests should pin the behaviour, not the name. Serialising a `HistoricalChainInstrument` outside a patch should emit every property, including Constituents. Serialising it in a patch with only some properties marked changed should emit exactly those and nothing else. Ideally these are comparisons against the JSON the serializer produces today, so any accidental logic slip during the rename shows up immediately. A successful build also confirms no reference to the old name was missed.